The About box fails under Mono. When it opens, Mono tries to give focus to the web links, and that throws because the links have not been laid out yet. Nothing is attached to the links anyway. The About box should open cleanly on Mono, and it should stay usable on Windows too.

Right now both link labels, weblink_home and weblink_donation, have TabStop set to false. The intent was probably to keep focus off them, but Mono still focuses them as the box opens, before they are laid out, and that throws. No click handler is wired to either link, so making them non-interactive costs nothing. Setting Enabled to false keeps Mono from giving them focus at all, which TabStop alone evidently does not. I'll leave a short comment so nobody turns TabStop back on and drops Enabled. Their text, position and AutoSize stay as they are. A disabled link will probably render greyed, which is acceptable.

CheckServers has a separate risk: it loops waiting for IsHandleCreated with no limit, so a form that never gets a handle would spin forever. I'll cap the wait at 200 sleeps of 50 ms, about ten seconds, and note that in its summary. A test should open the About box under Mono without an exception. It should also check that CheckServers returns when no handle ever appears.